Bulk copying a list of objects into a database table does not work when the table's columns differ from the class's properties. Today the conversion turns every public property into a column. Callers need a table with only the named columns, in the order and spelling given, so the columns line up with the destination table's layout.

The existing ToDataTable extension builds a column for every public property of T. A bulk copy that maps columns by position, or that meets extra columns, then writes into the wrong target columns. That happens whenever the entity has more properties than the destination table, or declares them in a different order. I am adding an overload that takes the column names. It looks each one up with GetProperty using IgnoreCase, so the code can match uppercase table columns like `DWDM` against PascalCase properties. The column keeps the given spelling and order. As in the existing version, a nullable property is stored as its underlying type, and a null value becomes DBNull.

If a name matches no property, the lookup returns null and then fails with a null reference when the column is added. That may be acceptable as a quick failure, but it is worth deciding on. A test should check the column order, the spelling, the case-insensitive match, the nullable-to-DBNull rows, and that unlisted properties are left out. The callers that do the bulk copy probably need to switch to the new overload.